Each time a project becomes active, the user message notifier starts another hourly check loop next to any that are already running. After several activations, users get duplicate checks and probably duplicate notifications. Only one loop should ever run, started when the first project becomes active.

Right now ActiveProjectSet calls Task.Run(Start) without any condition on every activation. The comment next to it even admits that each call starts another loop. So switching projects a few times leaves several loops each running the UserMessageNotifierJob every hour (JobInterval is set to one hour in the constructor). What I need is a one-shot latch on the invoker instance. I'll use an int field and Interlocked.Exchange, so two activations that arrive at the same time can't both see "not started". A plain bool check-then-set would allow that race. Whether BaseJobInvoker already guards Start against re-entry still needs a look. If it did, this bug would probably not appear.

The method still returns Task.CompletedTask and stays fire-and-forget. I'll update the class summary and the inline comment to match. One edge case: the latch is never reset. If the loop dies, or no project is active anymore, nothing restarts it. That is acceptable for now, and it fits the wording "first project becomes active". A test should call ActiveProjectSet several times, including concurrently, and assert that Start runs exactly once.